The presenter command properties are spelled with a triple "m": OpenInExplorerCommmand, MountCommmand, RenameDeviceCommmand, WakeupCommmand and so on. Anyone binding to them or calling them must copy the misspelling, and a correctly spelled binding quietly fails. Every command member on these presenters, public or private, should use the normal "Command" spelling, and all callers should keep working.

Right now the mount point presenter stores its two relay commands in _openInExplorerCommmand and _mountCommmand and exposes them as OpenInExplorerCommmand and MountCommmand. The device presenter does the same for rename, apply name, cancel name, delete, wakeup and Wi-Fi control. The behaviour is fine: open in Explorer only acts when IsMounted is true, and the mount toggle goes through the IsMounted setter. The only problem is the name. I'm doing a plain rename, not adding correctly spelled aliases next to the old names. Aliases would leave the typo in the public surface, and these are internal presenters, so I can update every caller now.

A rename like this breaks callers in two ways. Compiled C# references such as mountPointPresenter.OpenInExplorerCommmand.Execute in the other presenter fail to build, so the compiler finds them. XAML or other string-based bindings to the old property names don't fail to build. They just stop working at runtime, so I still need to search the views and any resources for "Commmand" and fix them. A sensible check is to bind or invoke each renamed command, for example MountCommand toggling IsMounted, and confirm it still fires.